The cash-basis reporting gatherings break or mislead on real data. When they read business event lines, some line rows have no value in columns that belong to other kinds of line, and loading these rows as whole entities can fail on those missing values. Separately, when a payment covers only part of an invoice, each line's share is reported at full precision, so rows show fractions of a cent that no payment could contain. The report should load every relevant line regardless of unrelated empty columns, and each paid share should be stated in whole cents, like the payment itself.

Today three gatherings in this reporting service read PFBusinessEventLine rows straight from context.GetTable: the direct cash lines for a range of events, the payment share lines of a given type, and the financial lines of the sale or purchase events those payments settle. Each one filters, orders and materialises full entities, so the provider has to fill every mapped column. The entity seems to come from a flat table that holds many kinds of line, so a row of one kind probably leaves other kinds' columns empty. If any of those columns maps to a property that cannot take null, materialising the whole entity fails, even though the gathering never reads that property.

I will not widen the entity's properties to be nullable, because that type is shared and the change would reach far beyond this report. No-tracking loading would not help either, since the failure comes from materialising the values, not from tracking them. The narrower fix is one private helper that takes the filtered query, selects only the columns the gatherings use into an anonymous type, runs the query, and then builds plain PFBusinessEventLine objects in memory. Those columns are RecordID, Type, ParentBusinessEventId, LineNumber, AccountId, Amount, IsCredit, TaxTransactionId, ItemId, SaleEventId and PurchaseEventId. The doc comment has to say plainly that other properties on these objects may be null. Before relying on the list, I still need to check that GetLineTaxes, GetStockAccounts, NewCashRow and the paidEventOf delegates read nothing beyond it. Anything they read that is missing would fail quietly as a default value, not loudly.

Each call site now wraps its Where in this helper. Ordering therefore happens in memory, on the list the helper returns. That is equivalent, because LINQ to Objects sorts stably and the sets are already limited to the chosen event ids. The explicit ToList calls in the share and paid-line chains become redundant and can go. The projection into share records and the ToLookup keyed by ParentBusinessEventId.Value now run on objects, as they did before.

The second problem is in the paid-line loop. GetDebitCreditValue splits a payment across the paid event's lines in proportion to their amounts, including tax, and that ratio can produce any number of decimals. A payment is in cents, so each share should be too. I will round the result with RoundAwayFromZero to 2 places from VALNEVIK.Huxley.Utilities, which needs the using directive. I need to confirm that the helper accepts whatever GetDebitCreditValue returns, including a nullable value if that is the return type. A short comment will note that the share is rounded to cents, as the payment is.

Rounding each row on its own can leave the rows for one payment a cent off the payment's total. Distributing that remainder would be a separate decision and I am not taking it here. Midpoint values round away from zero for both debits and credits, because the sign is fixed by isSale and not by the value. Lines with no tax transaction still resolve through the existing TaxTransactionId ?? 0 lookup.

Tests should cover three things. First, line rows whose unprojected columns are null still load and appear in all three gatherings. Second, the projected fields keep their values, especially IsCredit, TaxTransactionId and the sale and purchase event ids. Third, a partial payment whose proportional split does not fall on cents yields row values rounded to two places, with a midpoint case going away from zero for both a sale and a purchase.